The WorldSpawner script has picked up small bits of clutter that make it harder to read and set off IDE and compiler warnings. There is a static dictionary field named `ai` that nothing uses. A transform is reached through `.transform` on something that is already a Transform. Some `Instantiate` results carry a redundant `as GameObject` cast. One condition has doubled parentheses, and one colour value is built empty and then overwritten straight away. I want the script tidied so it reads cleanly and raises no such warnings, with the game behaving exactly as it does now.

This is a cleanup with no change in behaviour, so each edit has to be provably equivalent. The static `Dictionary<string, int> ai` is never read or written in this file as far as I can tell. Before deleting it I still need to search the project, because a static field could in principle be reached from elsewhere. Since it is a private-by-default member, outside access is unlikely. `firstBlock` is already a `Transform`, because it is assigned from `Instantiate(prefapTile).transform`. That makes `firstBlock.transform` resolve to the same object, and setting `localRotation` on `firstBlock` directly is identical.

The `as GameObject` casts on `Instantiate(particles)` and `Instantiate(prefapAddScore)` are redundant if those fields are typed `GameObject`. Unity's generic `Instantiate<T>` then returns `GameObject` already. `particles` is compared against `GameObject.Find(...)`, and `scoreFly` goes into a `GameObject` variable, so the types should line up. I should confirm the field declarations, because if either one were declared as `Object`, dropping the cast would stop the code compiling. That failure would at least be a loud compile error, not a silent change.

The `if ((endScale + 0.5f > 3))` condition loses only its outer parentheses, and the comparison stays exactly `> 3`, so the cap at 3 works as before. In the colour lerp, `new Color()` is thrown away at once by the `Color.Lerp` assignment, so folding the two into one declaration changes nothing. No tests pin this code down. The check is that the project compiles cleanly with fewer warnings, then a quick play-through: start with the retro skin so the rotated first tile spawns, place perfect tiles to confirm the score fly-out and the tile growth, and watch the tile colour cycle.